The tax calculation and dialog code is full of redundant casts: GetField results are cast to double, Text values to string, the main form code to long, and an intermediate object cast sits in front of a FormControlEvent cast. The clutter makes the arithmetic harder to read and review. Remove the unnecessary casts throughout, keeping every computed amount and stored field value exactly the same.

In the yield-tax part of the calculation, three values are read from AnyForm.GetField for fields 375000010, 375000018 and 375000019, and each is wrapped in an explicit (double) even though it is assigned straight to a double local. GetField probably already returns double, so the cast does nothing. The sums after each read stay as they are. The first base and 375000018 are taxed at 0.15, 375000010 and 375000019 at 0.3, and each base is rounded down to whole hundreds with CTMath.RoundDown(100, ...). The comment noting that the CFC fields get the opposite rates to their labels still holds, and I am not touching those rates. This is purely a readability cleanup.

The same pattern appears elsewhere, so I am clearing it everywhere in one pass. That covers the (double) casts on the kyrkoavgift value in the dialog, the (string) casts on .Text when calling SetField, the (long) cast in the switch on GetMainForm, the (object) step before the FormControlEvent cast, and the (double) on indata.PENSIONSAVGIFT. In the pension code the outer (long) stays, because it truncates the product and is needed. The one risk is a cast that quietly changed a type, for example if GetMainForm did not return long, the case labels such as 102L would compare differently. I need to confirm each return type before dropping its cast. A regression test should show that the yield tax, the pension fees and the stored dialog fields come out the same as before. One example to check: 12 345 at 15% still gives 1 845.